The demo program walks through the editor and the goblin encounter, but it never shows the dragon fight. I want it to go on into the dragon arena with one ticket, spawn a hero, start the encounter and run it for a while. Each time the dragon's animation changes, it should print the time, the dragon's state, the animation and the hero's health. At the end it should print the HUD's damage and time labels, the dragon's health and the tickets left. This makes the dragon behaviour visible without running the test suite.

Right now the program stops after switching back to craft mode and printing the enemy count and whether the goblin marker's visual is shown. The dragon arena now comes from Scene.LoadDragon, which places the dragon, its HUD and a pool, and the player prefab carries a sword BoxCollider on the PlayerWeapon layer. So the demo can show the fight with the scene as it is. I'll set GM.s.dragonTickets to 1 first, so the final ticket count reflects the encounter, and then call BeginDragonEncounter on the dragon.

To make the dragon do something, I run 1200 ticks. The hero starts at z = -10, which probably brings on the long-range attacks. At frame 600 I move it to (1, 0, 6), which is close and behind the dragon, so it should switch to breathing and tail swipes. To get hits recorded without driving input, I enable the sword once every 120 frames, on frames where frame % 120 == 60, and put it at the dragon's position. That should probably register as player damage on the HUD.

Printing every frame would flood the output. Instead I check the animator's current state against a fixed list of state names and print only when the match changes, with "?" when nothing matches. The names have to match the ones the tests use, such as "Base Layer.Breathe Fire Long". The closing line reads dragonDisplay.damageLabel, timeLabel, dragon.Health and GM.s.dragonTickets. It relies on the dragon HUD labels being filled in during the fight, which still needs a check.